When the kraken attack skill wraps up its leg actions, it can throw a null reference error if one of the kraken's body or head parts is missing, for example already destroyed. The skill should still finish its ending work and switch skills normally in that case.

At the end of the skill, the code sets isRightLeg to true, calls completeAction(this) on rightBody_ and rightHead_ and starts the right shadow-leg end coroutine, then does the same on the left side with isLeftLeg, leftBody_ and leftHead_. It then calls playSkillChange(false). If any of those four references is null, probably because that part is gone by the time the skill completes, the first failing call throws. Everything after it is skipped: any end coroutine not yet started doesn't start and the skill never changes.

The smallest fix is a null check on each completeAction call, so the remaining parts still get notified and the end work still runs. I'm not returning early or guarding all four together, since a missing part on one side shouldn't stop completion on the other. Other places in the class that touch these fields probably need the same look. A test should null out one or more of these parts, run the skill to completion, and check that both end coroutines start and playSkillChange(false) is reached.